The room list code names its local room-id lists `ints`, and nearby message handlers name deserialized messages with cryptic abbreviations like `mrjr` and `mrbk`. Those names say nothing about what the values hold: whether a list is the rooms currently on screen or the starting request, and which message a variable is. Readers have to trace each value back to learn what it means. The paging and message-handling code should read clearly and name values by their role, with no change in behaviour.

In the room controller, the start-up request and both paging methods, getNextRooms and getPreviewRooms, each build a `List<int>` called `ints` and pass it to MSGSend.sendMSGReqRoomsInfo with Flag.requestRoomNum and a direction boolean: true for next and for the first request, false for preview. In the paging methods the list holds the Ids of the rooms now on screen, taken from ls_roomItems. At start-up it holds only -1, because no rooms are shown yet. The name `ints` hides both meanings. I'll call the paging lists `ls_currentRooms`, which matches the `ls_` prefix ls_roomItems already uses. The start-up list becomes `lastRooms`, because the server treats it as the set of rooms the client last had, here none.

The same problem shows up in HallController and InRoomController. There, handlers deserialize into `mrjr` and `mrbk`, and `mrjr` is reused for two different message types. Each variable is scoped to one `using` block, so plain `msg` is enough and is the same in every handler. I'm not adding names that encode the type, because the declared type sits right beside each one.

This is renaming only. Call order, button disabling, hallController.showAndBeginAni and every argument value stay the same. I'll leave the null risk on `rpi` in the refresh handler alone and only rename it. To test it, I'll check that next, preview and initial requests still send the same id lists and direction flags, and that create-room and refresh handling behave as before.